The test world harness does not mirror how the game is set up at runtime. The GameData prefab is created inactive, minimap cell textures use the default pivot, and the player always spawns at altitude 0 even when the origin cell sits higher. Tests built on this world therefore drift from real behaviour. The harness should start the player on the actual origin cell, with prefab and minimap settings that match the live game.

In this World test builder, Make("GameData", null, false) creates the GameDataPrefab inactive. The scene version is probably active, so anything instantiated from it or read off it during setup may not wake up as it would in the game. I'm passing true instead. For the minimap, MinimapCellPrefab's UITexture gets only a width and height of MapTexSize and keeps the default pivot. The map code probably positions tiles from their bottom-left corner, so I'm setting the pivot to UIWidget.Pivot.BottomLeft. Otherwise tiles end up shifted by half a tile in tests. That placement still needs confirming against the map code.

Start() calls Manager.GetCell(0, 0, 0, 0, IWNorth) with altitude hard-coded to 0. If the map gives the "0_0" entry in Manager.Cells a non-zero altitude, that lookup misses the real cell or returns the wrong one. I'm reading Manager.Cells["0_0"].altitude instead of hunting for a nonzero constant, since the data is the source of truth. This assumes the "0_0" key always exists, which it must for the world to start anyway. A test should check that after Start() the player's cell is the origin cell at its stored altitude with a TrafficWaypoint child, and that minimap tiles land at the expected positions.